The Hourse building-part classes, such as Hourse1303, can only be built without a drawing and get attached to their BuildPage later. They should also be constructible directly for a given page, with the parameterless path kept for existing callers. The files also carry stale using directives that reference namespaces the project no longer needs.

Right now Hourse1303 and its sibling Hourse classes rely on the implicit parameterless constructor. The abstract base BuildHourse holds the owning page in the private field m_page, and there is no constructor overload that sets it at creation time. I'll give BuildHourse a protected parameterless constructor plus a protected one taking BuildPage that assigns m_page. Each subclass then gets a public parameterless constructor and a public BuildPage overload that chains to base(page). Keeping the parameterless form matters because callers that use `new` without arguments, and probably serializers or the property grid, need it. Storing the page in the base keeps m_page private rather than having every subclass set it.

In this file I'll also drop the Helpers and Gauges usings, which are probably unused. I still need to confirm nothing in Hourse1303 resolves through them. Other files get an extra using of BuildDesigner.Utils where they now need it. A test should check that each Hourse built with a page reports that page, and that the parameterless constructor still works.